The About menu item in the sheet-metal export form still opens the activation form from the EldeVo activation library. This product ships with its own MatProp activation library. Clicking About should open that product's activation form rather than the one belonging to a different product.

Today tsmiAbout_Click builds a path to "EldeVoActivation.dll" in the application directory and asks for the type "EldeVoActivation.frmActivation". It loads that assembly via reflection and creates the form, passing the Inventor application as the only constructor argument. Those names look like they were carried over from another product. If the install folder contains only MatPropActivation.dll, LoadFrom probably fails. If the old DLL happens to be present, the wrong product's form appears.

I only need to point both strings at MatPropActivation: the DLL file name and the namespace-qualified type name. The reflection approach and the constructor contract stay as they are. The new assembly still needs a look to confirm it exposes frmActivation under that namespace with a constructor taking the Inventor application. I also need to check that the build or installer copies MatPropActivation.dll next to the executable. A test should check that clicking About resolves a non-null type from the new DLL and shows the form.